Callers that look up an item type by id pass different CriteriaType spellings for the same lookup. Across files we see ItemTypeId, ID, ItemType and ItemIdentifier, and name lookups use ItemTypeName or ItemName. This makes the criterion's meaning unclear and lookups inconsistent. Every call site should use one id criterion and one name criterion.

In this file, two places resolve a data source ItemType through cacheItemType.GetItemType(CriteriaType.ItemTypeId, ...). One is the foreign-property resolution, where dataSourceProperty.DataSource is the key. The other is the order-by-through-property branch, which feeds the result into GetSecuredFunctionClauseForItemType. Both pass a DataSource id, so they are id lookups, and they should use the single CriteriaType.Id that the other callers are moving to. The behaviour should not change, only the spelling of the criterion.

I am not keeping the old names as aliases. That would leave the same ambiguity in place. The old members probably need to collapse into Id and Name in the enum itself. Every caller has to move at the same time, because anything that still compiles against an old member would reveal a missed site. The FailedItemDetails usage also has to be checked, since it takes the criterion for error reporting. Tests should pin down that id and name lookups still resolve the same ItemTypeInfo as before.